Saving the adult Eysenck personality questionnaire result report ("艾森克人格问卷-成人结果报告单") as a PDF gives a file that carries leftover sample settings. Only page 1 and pages 3 to 5 are exported, so page 2 and anything after page 5 are missing. The PDF metadata shows placeholder application, author, keywords, subject and title text. Also, the first time a report is saved for a patient and test date, two rows are added to the PDF list instead of one. The second row holds today's date in a different format. Each report should be exported in full, be titled with its own name, and be recorded once.

The export options still hold sample values. `pdfOptions.PageRange` is "1, 3-5", so the file written later skips page 2 and every page after 5. `DocumentOptions` carries "Test Application", "DX Documentation Team", "XtraReports, XtraPrinting", "Test Subject" and "Test Title". The code's own comment says the metadata does not change the page content, but anyone who opens the file's properties sees these strings, and the page range drops real content from a clinical report. I will clear Application, Author, Keywords and Subject to `string.Empty`. Title gets the report's own name, the same string already used for `names` in `[pdf_lists]`. PageRange becomes `string.Empty`, which I expect the exporter to treat as "all pages"; a real export should confirm that. I will also delete the old comment about pages 1 and 3 to 5, since it would no longer be true.

The database step works like this. The `try` looks up `pid` in `[pdf_lists]` by name, patient number and the test date in short format, updates `urls`, and returns. If the lookup finds no row, `Rows[0]` throws and the `catch` inserts a new row with the short test date. Control then falls out of the catch to a second insert after the try/catch, which writes the same values except that `times` holds `DateTime.Now.ToLongDateString()`. A first-time save therefore produces two rows. The extra row uses a different date and format, so the lookup never matches it, and it shows up as a stray duplicate in whatever lists these reports.

The smallest correct fix is a `return` at the end of the `catch`. Then both paths leave the method after writing exactly one row, and the trailing insert can no longer run. I could delete the trailing insert outright, and that is a reasonable cleanup. I am keeping this change focused on control flow, so I will rewrite the comments to match. The comment above the trailing insert will say it is not reached because both paths return first, and the comment in the update path will simply say it skips the inserts below. The compiler will probably warn about unreachable code there, which is acceptable for now.

Some edge cases remain. The `catch` is untyped, so a failure in the update itself, not just a missing row, also falls into the insert. That is how the code already behaves, and the added `return` does not make it worse. When several rows match, only the first `pid` is updated, and that is unchanged too. The Chinese title has to reach the PDF metadata correctly; I believe the exporter handles Unicode in document properties, but I would check the result in a viewer. Other report classes in the project probably copied the same sample options and fall-through pattern and are worth a look, but they are outside this change.

A test should export a report with more than five pages and confirm that every page is present, including page 2. It should confirm the metadata title equals the report name and the other properties are empty. Against `[pdf_lists]`, a first save for a new patient and date should add exactly one row, with `times` in short date format. A second save should add no row and only update `urls` on the existing one.